The character script, along with its companions such as the cloud script, is full of redundant casts: `((Component)this).gameObject` where `gameObject` already resolves, and explicit `(float)` casts on ints that are multiplied by floats anyway. They make the camera-move and layout code harder to read. Remove this noise so the code reads as ordinary Unity C#, with no change in behaviour.

In CharacterScript, the iTween parameter hashes for the conversation camera moves pass `((Component)this).gameObject` as "oncompletetarget". `this` is a MonoBehaviour, so `gameObject` reaches the same object directly and the upcast does nothing. The same goes for the GUI layout. `width` and `height` are ints from `Screen.width`/`Screen.height`, and `leftFactor` and the other factors are probably floats, since the existing code already multiplies them into the float arguments of `Rect`. C# widens int to float on its own in `width * leftFactor`, so the `(float)` casts only add clutter. The value and type of each `Rect` argument stay the same.

I apply the same cleanup to CloudScript. There, `defaultClouds[i]` is a Transform, which already exposes `gameObject`. `UnityEngine.Random.value * defaultClouds.Length` is already float arithmetic, so the `checked((int)...)` index math keeps its behaviour. I leave the `"EndConverationCallback"` spelling alone, because iTween calls that method by name and the comment says the string must match it exactly. Any test only needs to pin down that behaviour is unchanged. The oncomplete callbacks should still fire on this object after the camera move, and the conversation rect should keep the same screen fractions.